When a player switches role from in game, the game reloads the login scene, and that scene always opens on the quick-login home screen. The player ends up back at account login instead of at role selection. After a switch-role logout, the login scene should show the account's roles. If the account has no roles yet, it should show role creation.

Right now LoginPanelMng loads its panels and hides them all. Then it always shows QuickLoginPanel and FloatWordTipPanel. When GameManager.logoutState is BackLogout_SelectRole, LoginModelHandle probably reloads this scene after the login reply has come in. The panel manager ignores that state, so the player lands on the home screen even though LoginManager already holds the login result and the role list. I'll check logoutState together with whether LoginManager.mLoginRet is set. If both hold, I show SelectRolePanel when CheckHasRole is true and CreateRolePanel otherwise, which matches what BackLoginHandle does. Requiring mLoginRet guards the case where the state is set but no reply has arrived yet, and then the quick-login screen stays.

Another place also assumed the player was in the game. The role-creation SDK report in LoginModelHandle reads the career from PersonControl.Instance, but the hero doesn't exist at that point. It should read the career from mRoleInfoList at CurRoleIndex instead. A test should pin down the round trip. It sets BackLogout_SelectRole, asks for logout, and expects EnterGameBtn on SelectRolePanel. Then it selects and enters with the fixture role.